In the web service joint publisher popup, typing a decimal comma into the trigger field (say "0,5") is not rejected. It probably reads the comma as a thousands separator and stores the wrong number. A comma should be refused and the previous trigger kept.

The popup parses its numeric fields with the invariant culture and a shared numberStyle made of NumberStyles.Number plus AllowLeadingSign and AllowDecimalPoint. Its doc comment says "-1,5" does not parse, but NumberStyles.Number already includes AllowThousands. The invariant group separator is a comma, so "0,5" probably parses as 5 and "-1,5" as -15. The trigger then silently takes a value the user never meant. I don't want to add a separate check for commas. Masking AllowThousands out of Number in the shared style makes the code match the comment for every field that uses it, and "-1.5" still parses.

Other fields using numberStyle lose grouped input like "1,000". That seems acceptable here, but I should look at whether any field relied on it. The test adds a joint publisher on a hinged arm and types -1, then "0,5". It then checks that GetPartWSJointPublisherPositionTriggerValue still returns -1, so a refused entry leaves the last valid value.